With nothing topped up yet, the first main screen of each game start should pop up the first-recharge offer, the same one the diamond button opens, before the player goes on. The scripted end-to-end tests must expect that popup and dismiss it. Otherwise their later taps land on the offer instead of the main screen.

After "wait MainUIView", the helpers NewPlayer and Returning here wait 15 ticks and hand over. The scripts that call them then tap on MainUIView. Once the first main screen opens RechargeFirstPayView on its own, that popup sits over the main UI, and the next step probably misses its target or times out. The clean fix is one shared step, GameRun.CloseFirstPay, that each login path runs right after the main view appears. Copying the close tap into every test would be worse.

It has to go into every such sequence: new players, returning logins, second characters, the guide run and the activity runs in the other test files. The first-recharge test should pin down two things. The popup appears right after the first main screen, before it is closed. It also still appears after ClickDiamond.